The birth and death registration forms keep their form-status delegate in members named `j` and `g`. These names say nothing about what they hold, so the loading code that reports progress is hard to read, search or safely change. In the birth form the name recurs across the combo-filling routine, the event's add/remove accessors and the field declaration. Give these members names that say they carry the form status notifications. Progress messages, their order and their values, the final "Ready" report, and how handlers subscribe and unsubscribe must all stay exactly as they are.

The birth registration form keeps a private `FormStatusChangedEventHandler` field called `j`. The combo-loading path reads it into a local `send` to report "Loading Birth Registration Form" at step 1. `Birth_Fill_Combos` then calls `j(this, new FormStatusEventArgs(...))` after each fill routine. In the empty-selector case that is after FillCurrency, Fill_District, Fill_Education and so on through FillExpenditure. In each single-combo case it is after one fill, always with step 9. The method ends with a "Ready", 0 report. The event's custom add and remove accessors also work directly on `j`, combining or removing delegates in a compare-exchange loop with `ref this.j`. The death form has the same problem in a different shape: a private read-only property `g` that returns `OnFormStatusChanged`, called as `g.Invoke(...)` throughout its fill routine.

Nothing here is broken at runtime. The issue is that `j` and `g` tell a reader nothing. It is unclear why they were named that way. Whoever touches the loading sequence has to trace the declaration to learn that these calls are status notifications. I want the name at each call site to say so.

For the birth form I am renaming the field to `_FormStatusChanged`. The underscore prefix marks it as the private backing storage and keeps it apart from the public event name, which is probably something close to FormStatusChanged. A plain name could clash with that event or be confused with it. I considered another route the code suggests: make the birth form look like the death form by using a field-like event and a wrapper property. That would change how the accessors are built, and that is more than this cleanup needs. A pure rename leaves the hand-written accessors exactly as they are. For the death form I am renaming `g` to `FormStatusChanged`. That does not clash there, because the event itself is `OnFormStatusChanged`. The comment above the property already explains its purpose, and the new name now matches that comment.

Every use has to move together or the build breaks. That means the field declaration next to `Dispose` in the designer-side partial, the read and both `CompareExchange` calls in the add accessor and the remove accessor, the `send` assignment, and each notification in the switch plus the trailing "Ready" call. In the death form it means every `g.Invoke` in the fill sequence. Other files change too, so I will search the whole project for any remaining reference to the old names before building.

Behavior must be identical, so I keep every message string, its dots, and every step number exactly as they are. That includes the repeated values, such as the two sixes, two sevens and two eights in the birth sequence and the run of fives in the death sequence. I do not reorder any fill call relative to its notification. How the code behaves when no handler is attached is unchanged by this work. It deserves a separate look later, but it is not part of this task.

A test should pin down the public contract, not the private name. It attaches a handler to each form's status event and triggers the full combo load. It then checks that the handler receives the same ordered list of messages and step values as before, finishing with "Ready" and 0. It should also check that a removed handler stops receiving messages, which exercises the renamed accessor loop.